When the map starts with a pending auto-drive after paying, the car is not prepared the way a manual "take car to position" click prepares it before driving. The drive should behave the same either way, and the map test should check the trip's real duration on the client.

In Map's startup, the goPay branch clears the flag, calls ChooseLocation with AutoDriveLocation and then Drive directly. The manual flow in the test clicks MapCanvasScript.TakeCarToPosition before Map.Drive, so the auto-drive path probably skips setup that Drive relies on. I'll call MapCanvasScript._instance.TakeCarToPosition() between ChooseLocation and Drive instead of copying that setup into Drive, so both paths go through the same code. I still need to check that _instance is set by the time this runs.

The current test only checks the trip's duration against server state. It waits for tom.MapEndId to be 3, checks that MapEndTime minus MapStartTime is 2 seconds, and checks that the scene is still scn_map. A correct server timestamp says nothing about whether the client actually spent that time driving. I'll record Time.time when Drive is clicked, wait for scn_pawn_shop, and assert that the elapsed time is within 1.9 to 2.2 seconds (8 units away at Car1Speed 4). Then I'll check LocationID, and after tom.LocationId reaches 3, check MapEndId and the 2-second server span.